The chat connection test breaks whenever the bot's startup greeting wording changes, because it compares the entire message text exactly. The test should keep checking that the bot announces itself online in the streamer's channel without depending on the full greeting text.

Right now the test connects through configTab.chatClient.ConnectAsync with "chatbot" and "streamer". It then reads the next line from the fake server and asserts it equals one exact PRIVMSG string, which carries the bot name "TwitchBotPro 🖤" followed by " Online!". The greeting is user-facing branding, and it will probably change again. Each time it does, this assertion fails even though the connection behaviour is fine. The emoji also makes the exact match fragile if encoding differs.

I'd rather not share a constant between the production code and the test, since nothing else needs to change. Instead I read the line into a variable and assert two things. It starts with the PRIVMSG prefix addressed to #streamer from the chatbot user, and it ends with " Online!". That still pins the sender, the channel, the command and the online announcement, and leaves the name in between free. The rest of the test, which checks the "hallo bot" message in the log, stays as it is.